The calendar drawing code formats day numbers by calling the X# runtime Str() with a hand-built array of usual values instead of passing the number, length and decimals as plain arguments. This is awkward to read, makes the call hide its meaning, and does not match how the runtime is meant to be called from C#. The runtime calls should take ordinary arguments, and the text drawn in the day cells must stay exactly as it is now.

In three places the drawing code builds a fresh XSharp.__Usual array just to call XSharp.RT.Functions.Str: for the loop counter i in the day loop, and for dCurrent.Day in two cell-drawing paths. Each call asks for a width of 2 and 0 decimals. The values are implicitly boxed into usuals by the array initializer, which hides which argument is which. It also leans on a clipper-style params entry point rather than the typed overload. The neighbouring formatting code in the other projects makes the same switch to direct arguments for Str and SubStr. So I want one consistent calling style across the codebase rather than a local workaround.

The fix is simply to pass i (or dCurrent.Day), 2 and 0 straight to Str. This probably relies on Str having an overload whose parameters accept these values directly, so I should confirm that it resolves and compiles. Behaviour should not change: a 2-wide, 0-decimal string, so single-digit days are still padded with a leading blank and centred by strFormat as before. Days never exceed two digits, so the asterisk overflow fill cannot appear. A test should check that days 1 through 31 produce the same strings through the new call as through the old array form, in particular " 1" and "31".